In the story scene GUI layout, the locals that size the title panel are named fBottomWidth and fBottomHeight, as if they belonged to the bottom panel. That misleads anyone adjusting the layout. Rename them to say what they size, keep the layout pixel-identical, and match the naming used in the other scene GUIs.

In the layout setup, fBottomWidth (Screen.width * 0.8) and fBottomHeight (Screen.height * 16/30) are used only to build rcPanelTitle. rcPanelBottom is computed separately with its own full-width, 80/480-height values. The names probably come from copying this block between scenes. Since the settings, select-level, clothes and achievement scene GUIs carry the same title-panel block, I'm giving all of them the same names so they read consistently.

This is a pure rename with no change in value. The Rect arguments and the 0.26/-0.08 offsets stay exactly as they are. I considered inlining the expressions into the Rect constructor, but named locals keep the intent visible and match the sibling files. Before finishing, I'll check that neither old name is still read later in the method. There is no behaviour to test beyond confirming that rcPanelTitle and rcPanelBottom get the same values at a given screen size.